Two set-dressing pieces behave wrongly. A spinning piece placed at an angle wobbles instead of turning about its own forward axis, and the backdrop is stretched to only half the width it should have. Turned spinners should stay aligned, and the backdrop should be scaled correctly.

At present, a piece that has been given a starting rotation and then made to spin with `Spin` (`_spinning` set) does not keep its forward direction. That suggests the spin is applied about a fixed world axis rather than about the piece's own forward axis, which is harmless only when the piece is unrotated. The fix should make the rotation relative to the piece itself, so an unturned spinner behaves exactly as before. The existing fan checks on `eulerAngles.y` must still pass. For a test, I turn an object 90° about Y, so its forward points along +x. I then let it spin for a second and check that `forward.x` is still 1 to three places.

The backdrop's width is also wrong. Its x scale comes out as 4/3 × 5 when the correct value is 4/3 × 10, exactly half. The cause is probably a half-extent being used where a full extent is needed, but I still need to find where the scale is computed. The start-up test should check the doubled figure.